The equipment page class in the Libraries namespace still creates a model instance and a BLL instance for each of several equipment tables: device archive, accessories card, event chronicle, equipment status, and the entry/exit annual assessment. Every instance of the class builds these objects, and they probably go unused now. Clean the class so it holds only the members it really uses. Equipment file handling and inspection-plan handling must keep working unchanged.

The class keeps paired private fields for five tables, each made at declaration. The pairs are ModelEInformation/BllEInformation, ModelAccessoriesCard/BllAccessoriesCard, ModelEventChronicle/BllEventChronicle, ModelEquipmentStatus/BllEquipmentStatus and ModelYearAssessmentRecord/BllYearAssessmentRecord. Each BLL is a thin BllTable<T> wrapper bound to a table name and key column, so a BLL instance does little on its own. Still, each one costs an allocation and adds clutter, and the class probably never calls them. Before I delete them I have to search the rest of this class, including any partial parts, for each name. A leftover reference would fail the build, and that failure is my check that these pairs were truly dead. I am not swapping them for lazy creation or a shared instance. If nothing calls them, removing them is the simpler fix.

I keep ModelEquipmentFile and BllEquipmentFile, since the equipment-file logic relies on them. I also keep M_Plan_Inspection and whatever comes after it. The short Chinese comments that label each section can stay in place for now. There are two model namespaces, HM.Model.Eq and ELBELIA.Model.Eq, and both define classes with these names. So the using directives on this file still need a look, to be sure the kept types resolve to the right one. A build plus a smoke test of the equipment file and inspection-plan screens should confirm nothing else changed.